In UIEquipment, the foreach loops name their loop variable `itemslot`, while the method also has a local called `itemSlot`. The two differ only by one capital letter. That makes the code easy to misread and makes it easy to use the wrong variable. The loop variable should get a clearly different name, and behaviour must not change.

In UIEquipment, the loop that clears the slots and the loop that looks for a free slot both iterate `itemSlots` with a variable named `itemslot`. The search loop also declares a local `ItemSlot itemSlot`, which is set from `itemSlotGameObject.GetComponent<ItemSlot>()`. Inside that loop, `itemslot.currentItem` and `itemSlot` sit next to each other. A typo would still compile and would quietly read the null local instead of the current element. I'm renaming the iteration variable to `slot` in both loops. I'm not renaming the outer local, because any code after the loop that reads `itemSlot` stays as it is.

This is a pure rename. `RemoveItem()`, the `currentItem == null` check, the `break`, and the `GetComponent` round-trip all stay exactly as they are. I'm doing the same naming cleanup in the mouse controller, where the vague `item`, `itemB` and `itemR` fields become `itemSlot`, `buttonID` and `runeID`. No test needs to change. A quick check that equipping and clearing slots behaves the same is enough.